Set_Appserver and the fields behind it use the opaque names valueA and valueB, so readers have to go to the interface's XML doc comments to learn that one is the server and the other is the server path. The names should state their meaning directly, in both the class and its interface.

Today Set_Appserver(valueA, valueB) copies its arguments into g_valueA and g_valueB and builds the channel with new ServiceWrapper<IKactusService>(valueA, valueB). InicializaServer later passes those stored fields back into Set_Appserver before calling ProgramLogin. The only place that says what the values mean is the interface's param docs, "Servidor" and "Ruta del Servidor". So I am renaming the parameters to server and path and the fields to g_server and g_path. That keeps the doc text and the code in agreement.

This is purely a rename, so behavior stays the same: argument order, storage and the ServiceWrapper call are untouched. The interface declaration and its param tags have to change together with the implementation so the XML docs stay valid. Any callers that pass named arguments would probably need a look. Positional callers are unaffected. No new test is needed beyond a build and the existing login flow.